The WHCN barcode check sends the wrong status code. The MES treats "0" as started and "1" as on station. We currently send "0" before the test starts and "1" after it. Before the start we should report "1" (on station), and after a successful start "0" (started).

The status field on the WHCN data class defaults to "0". In the loop that builds the request, whcn_Data.status is overwritten with "1" only when isStartSuccess is true. The inline note next to the class says 0 means already started and 1 means on station. So the current code has the mapping backwards. A pre-start check tells the MES the channel is started, and a post-start call tells it the channel is only on station. Even the existing comment in the isStartSuccess branch repeats the wrong values.

I could invert the meaning of isStartSuccess, but that flag reads correctly. The smallest honest fix is to swap the literals. The property default becomes "1" and the started branch assigns "0", and the branch comment is updated to match. A test should call Check_WHCN_New against a local listener without starting, and assert that the posted JSON contains "status":"1".